Several common preset shapes in Office documents do not get their proper geometry when documents are rendered. These are parallelograms, dodecagons, right, down and up-down block arrows, curved left arrows, folded corners, and the predefined-process and internal-storage flowchart symbols. The shape classes that draw these geometries already exist in the SDK, but the factory that picks a class from the shape type has no entry for them. Each of these preset types should map to its matching shape implementation, so that documents using these shapes render correctly like the neighbouring shapes that are already handled.

The factory in this file picks a shape object from the value of vA.ShapeTypeValues. Each case builds a class and passes it the same four arguments: graphicElement, mt, adjustValueList and documentInfo. Many related presets are already wired up, including Pentagon, UpArrow, LeftRightArrow, CanShape, FlowChartDocument and the rounded and snipped rectangle variants. Some of their siblings have no case, and the switch even has blank gaps where they belong. Parallelogram, Dodecagon, RightArrow, DownArrow, UpDownArrow, CurvedLeftArrow, FoldedCorner, FlowChartPredefinedProcess and FlowChartInternalStorage currently fall through to whatever the switch does for unmatched types. I still need to check that fallback path. It probably gives a generic or empty geometry, which is why these shapes look wrong.

The fix is to add one case for each missing type, placed in the blank gap next to its related shape. Each case builds the matching class: VCD, ARC, UCD, XCD, YSC, BRC, IED, WCD and QFD. These class names are opaque, so before wiring each one I need to confirm it draws the right geometry and has a constructor with the same four-argument shape as the others. I could derive arrows like RightArrow from a generic arrow class with a direction flag. That would change how the existing UpArrow and LeftRightArrow cases work, though, and the file's pattern is clearly one dedicated class per preset. Staying with that pattern keeps the change small and consistent.

Edge cases come from adjust values. Parallelogram, the arrows, FoldedCorner and CurvedLeftArrow all read adjust values, and those can be missing from adjustValueList. I need to confirm that each target class falls back to the preset defaults when a value is absent, the way the existing classes presumably do. Dodecagon and the flowchart symbols take no adjustments, but they are still passed the list so every case looks the same. Nothing else in the file needs to change, and no other files are touched.

Tests should take a document that contains each of the nine presets and check that the factory returns an instance of the expected class for each ShapeTypeValues value. Ideally they also check that the rendered outline matches the preset geometry, both with default adjust values and with explicit ones. A regression check should confirm that the presets that were already mapped still resolve to the same classes as before.